The value-size guards in the Redis client's string commands (GETSET, SET, SETNX, SETEX and the string overload of Set) each compare against a hard-coded 1073741824. One comment even admits the number equals RedisConstants.GB. Repeating the literal is error-prone and hides where the limit comes from. If the shared limit changes, these checks would silently drift out of step with the rest of the client. They should all take the limit from the project's existing constant, with the 1G behaviour and error messages unchanged.

Right now every setter-style method repeats the same guard: if value.Length exceeds 1073741824, it throws ArgumentException("value exceeds 1G", "value"). That covers GETSET on byte arrays, the string overload of Set (which then encodes key and value through RedisSocket.Encode), SET, SETNX, and the SETEX path. The comment above the GETSET check says the literal is the same as RedisConstants.GB, so the constant already exists. The literal is just duplication.

I'm replacing each literal with RedisConstants.GB. I'm not adding a new helper or a separate max-value constant, because the project already names this quantity and one rename is enough. The strict greater-than comparison stays, as do the exception type, message and parameter name, so behaviour should be identical. That holds as long as RedisConstants.GB really is 1073741824 and is an integer type that compares cleanly with Length; I still need to check its definition. I'll reword the GETSET comment so it points at the constant first. The note in the string overload also stays: Length counts UTF-16 chars rather than the encoded UTF-8 bytes. That gap is outside this change's scope.

I should grep the rest of the file and project for other copies of 1073741824 so no guard is left on the literal. A test should pin the boundary. A value of exactly the limit passes the guard, and one element more throws ArgumentException with ParamName "value". Allocating a 1 GB buffer in a unit test is heavy, so the test is probably best kept as an opt-in or long-running one.